Some daily reports come out with wrong figures. Rep_27 is supposed to show how many accounts were opened that day, but that count is never worked out on its path, so the report shows zero or a value left over from elsewhere. The report that loads the grid and builds the "Pagos" subreport has the same kind of gap with the day's total sale: it is calculated but never handed to the report. Both numbers should match what the day's data says, as Rep_30 already does for the account count.

Today only Rep_30 fills mCtas. It does this inline, with a COUNT(aCta) over vwCta where aStaEsEfe is "0", run on cnnBDSum, falling back to 0 if the query throws. Rep_27's path opens cnnBDSum, reads mdecCam and closes the connection without ever setting mCtas. mCtas is a public module-level variable, so Rep_27 prints whatever it already holds, probably the default zero. The same goes for mdecVtaTot in the routine that calls Cargar_Grid. Calcular_Totales, which Cargar_Grid runs, leaves the day's total in decTotVta, but nothing copies that into mdecVtaTot for the report.

Instead of pasting the count query a second time, I'll move it into a small private Contar_Ctas. It keeps the same query and the same fallback to 0, and Rep_30 and Rep_27 both call it. It does not open or close cnnBDSum itself, because both callers already have it open. That is why Rep_27 must call it before cnnBDSum.Close(), and the summary comment should state this. For the total sale, a single assignment of decTotVta to mdecVtaTot right after Cargar_Grid and the "aCan > 0" row filter is enough, with a comment saying where decTotVta comes from.

A test should run both reports against the sample day, as the xvfb harness does, and read the PDF text. It should check that Rep_27 shows the real account count and that the grid report shows the day's total sale. It should also check that Rep_30's account count does not change after the query moves.